The fadeable text and icon components each declare local constants named True and False that just alias the built-in boolean literals, and then compare against them. This is odd, noisy and easy to misread as a type or a different value. Remove these aliases everywhere and use the language's own true/false. The fade behaviour itself must stay exactly the same.

In this file, Show and SetText each open with two local constants, True and False, set to true and false. Every check of show, showing and visible_text compares against them. The same pattern appears in Simple_Fadeable_Text, Simple_Fadeable_Icon and the two-slot icon component, so I want to clear it out of all of them in one pass. These are compile-time constants equal to the literals, so replacing each use with the matching lowercase literal cannot change any branch. Show still fades only on a real change between show and showing. SetText still writes into the hidden slot, fades it in, and fades out the front only if showing is set.

I could go further and write the conditions as plain boolean tests like !show && showing, which is more idiomatic. But that rewrites every condition. Swapping the aliases for literals keeps each expression character-for-character recognisable, which makes review trivial and the equivalence obvious. I leave the whitespace and structure alone for the same reason. Once both declarations in a method are gone, nothing else in these methods refers to the names. A compile is the real proof that no use was missed. A behavioural test should check that the same animation states are played for each combination of show, showing and visible_text, before and after.